After an arena round is won, the game heals and levels the crew and moves on to the next round. The only sign of this is a quarter label, and the player is never stopped to see it. I want a story screen that announces the round just won, says the crew was healed and levelled, names the round about to start, and waits for the player to continue.

PirateStory in StoryWriter picks its text from the encounter code it is given. The summary lists 4000 to 4002 for events at sea and -1 for a random one. None of the codes covers an arena round. Since the round counter appears to follow Simulation.instance.day, by the time the story runs the day has probably already moved on. So the round just won is day minus one and the next round is day itself. I'll add code 6000 as a branch of its own, after the existing handling. It asks one question with a single "继续" button, then falls through to the usual Show(false) and writing = false cleanup. I'll also document the code in the summary. The code that fires the encounter after an arena win still needs a look and probably needs the call to PirateStory(6000) wired in.

The running-game test should go past the round-2 start. It should wait, then check that the story label reads "竞技场第 [FFFF55]1[-] 回合获胜！". After sending answer1, it should check that writing is false again, so the dialog closes cleanly.